The staff/rooms/saves tests use their own click sequences to start the headhunter, open social recruiting and hire candidates every fifth day. The other test classes do this differently. I want one shared way to do it, so recruiting behaves the same in every test and a UI change is fixed in one place.

Today `RecruitTo` opens the recruiting screen once. It starts the headhunter through `Panel/btn3 ZhaoPinFunClick 2` and confirms with `Ok0`. When `hire` is set, it also starts social recruiting via `Panel/btn1` and then goes back. Its `PlayTo` delegate hires on days where `G.Day % 5 == 0` and `Candidates()` is positive, clicking `one/btn1 OneZhaoPing`. The game-data tests do the same job with a different sequence, `zhaoPingUI ZhaoPinFunClick 2`, the popBox confirm, and `zhaoPingUI OneZhaoPing`, and the start-days tests start the headhunter with the first two. The game-data tests also carry a private `PlayTo` for the fifth-day hiring. That is three copies of one idea, and they have already drifted apart.

I'll add `StartHeadhunter` and `PlayToHiring` to `Play`, built from the game-data version, and make every caller use them. `RecruitTo` calls `StartHeadhunter`. When hiring, it reopens the screen only to start social recruiting with `Panel/btn1` and `Ok0`, then calls `PlayToHiring`. Otherwise it calls plain `PlayTo`. This costs a second open of the recruiting screen in the hire case, which I accept. The shared hiring step counts candidates with `GetZhaoPingList` rather than `Candidates()`. I believe these match, but I still need to check that. I also need to check whether `Candidates()` has other callers or becomes dead code. The existing assertions on hired staff should still hold.